Several town UI scripts make redundant calls: they fetch a component they already hold, call `.transform` on something that is already a Transform, or cast a `Button` to `Button`. This adds noise and needless lookups. The code should be tidied so these calls are gone and behaviour is unchanged.

In `SceneTown_Cafe`, `image_couponArr` is an `Image[]`. The coupon loops still call `GetComponent<Image>()` on each element before setting its color to `alpha` or `normal`. That asks the GameObject for the same component again on every pass. Setting `.color` on the element itself does the same thing without the lookup. The setup code also goes through `couponParent.transform.FindChild(...)`. Calling `FindChild` on `couponParent` directly works only if `couponParent` is a Transform, so I still need to check its declaration. If it is a GameObject, the `.transform` hop has to stay. The other scripts have the same pattern: `TownCartoon.InitButton` casts a `GetComponent<Button>()` result to `Button`, and `SceneTown_TodayAcademy` appends `.transform` to a `FindChild` result. Both go.

None of this should change behaviour. The same coupon images toggle, fade, and regain normal color up to `cafeRepeatNum`. The risk is compile errors, not runtime faults. A quick check is to open the cafe UI and confirm the coupons still show and color correctly.